The xueliubabao treasure room (xueliubabao_duobao) has no end-to-end coverage. The table test plays every xueliubabao mode as if it were a lobby entry of its own. The treasure room is not one: a player reaches it from xueliubabao's room list, and only after a first xueliubabao hand, because new players are offered the guide instead. So it cannot be played the way the other modes are. I want the test to reach the treasure room the way a returning player does. It should then check that the treasure cards the server shows appear at the top of the table before the first draw.

Today the test takes every key of CardGameServer.XueLiuTables and starts one long-running Play task per mode, each with a fresh Accounts behind its SignInServer. That works for modes that have their own lobby entry. A room variant such as the treasure room lives inside another mode's secondary hall. It also needs an account that has already played that mode. A fresh account would be sent to the guide and would never reach the room list. So the variant has to be left out of the independent runs and handled separately.

I filter the xueliubabao list with CardGameServer.RoomVariants, so every mode that is a room of another mode is skipped. Play gets an optional Accounts parameter. The plain xueliubabao run and the treasure-room run share one Accounts instance. The treasure room is chained to the xueliubabao run with ContinueWith and LongRunning, so its player starts only once that account has finished its first hand. I could have run the two concurrently and preseeded the account somehow. But chaining uses the real path a returning player takes and needs nothing new on the sign-in side. Each Play already waits on the Players semaphore, so the chained run just queues like the rest. The cost is a longer wall time for that one branch, and I accept it. The other xueliubabao runs still pass null, so they keep a fresh Accounts each.

The player side has to change as well. HallMode now also maps a room variant to its parent's lobby entry. The secondary-hall room picker should pick the item whose title matches the play mode, falling back to the last item as before. The xueliubabao player gets two flags. One notes that nodeDuobao has shown. The other prints once, when nodeDuobao has closed and topDuobao is open, how many top places are active and which cards XLManager holds as duobaoCards. The host's prefab setup needs the nodeDuobao and topDuobao children, three cards each, so the lookups resolve.

In the test, the treasure run is appended to the xueliubabao zip. That way it goes through the same quick_start roomId check and the same settlement assertions as the other modes. On top of those, it gets a block of its own. It takes the cards from the table log line containing "shows the treasure cards". It asserts that the player's log contains exactly "[player] sees 3 treasure cards at the top: " followed by those cards, after stripping carriage returns. It also asserts that this line comes before "[player] holds", which pins the reveal to before the first draw. One edge case: if the table never logs the show, First throws. That is acceptable, since it is a failure too.

The xueliubabao task is found by its index in the filtered array. If the filter ever dropped xueliubabao itself, IndexOf would return -1 and indexing would throw. That is unlikely as long as xueliubabao stays a hall mode and not a variant.